The button handler in the level editor's big switch uses throwaway local names like t, s1, s2, s3, s5, s7, s9, et, et1, et2 and et3 for the slot objects, transforms and setting texts it builds in each case. Reading or changing any of these cases means scrolling back to work out what each letter refers to. I want these locals to have descriptive names that say what they hold (last level index, destructible slot, tank/heli/turret slot, setting text), with no change at all to behaviour, saved keys or generated strings.

Each case in the button-name switch does one small job. ButtonDeleteLastLevel takes the index of the last entry in DropdownLevelsController.options. It deletes the matching ES2 save and then reloads through the "loading" scene. The YES button on the destructible panel finds the slot object and tags its "staticPartImage" child as "destructible". The enemy tank, player heli, enemy heli and enemy turret settings cases each find a "slot#players# (...)" object and parent a new child object to it. They then attach a Text component whose string packs the slider values separated by '#'. The logic is fine. The problem is that the locals are named t, s1, s2, s3, s5, s7, s9, et, et1, et2 and et3. The numbered suffixes only exist so the names don't collide across cases, and they carry no meaning.

C# switch sections share one scope. So I can't simply reuse a name like "slot" or "text" in every case, which is probably why the numbering appeared. I could wrap each case body in braces to get a separate scope and then reuse short generic names. But that changes the block structure of every case and makes a rename look bigger than it is. Instead I'll give each local a name tied to its case: lastLevel, destructibleSlot, destructiblePart, tankSlot, tankSettingText, playerHeliSlot, playerHeliSettingText, enemyHeliSlot, enemyHeliSettingText, turretSlot, turretSettingText. These are unique across the switch on their own, so no scoping changes are needed.

I'm deliberately leaving enemyS, playerHeliS, enemyHeliS and enemyT alone. Their names already hint at what they are, and limiting the change to the opaque ones keeps it focused. I'm also not touching the waitingFor... fields, including the odd spelling in waitingForEnemyTrukSettings. Those are fields and probably referenced elsewhere, and renaming them is a separate decision.

The main risk in a rename like this is a collision or a missed use. Each new name must not clash with any other local declared anywhere in the same switch, including cases outside the part I'm editing. It also must not shadow a field of the class. I'll check the rest of the method for existing declarations of names like lastLevel or turretSlot before settling on them. Every reference must follow its declaration: the ES2.Exists and ES2.Delete key concatenation, the SetParent calls, and the .text assignments. A stale reference to an old name won't compile, so the compiler will catch any I miss. The string literals must stay byte-for-byte identical. That covers the save key prefix "singlePlayerHeliGameData_", the slider names, and the "enemyTankSettings#" style prefixes, because other code probably parses those strings back.

Nothing outside this method should need to change, since these are all method locals. The GameObject.Find calls can return null, and s1.transform was already dereferenced without a check. The renamed code keeps exactly that behaviour. I'm not adding null guards here, because that would be a behaviour change mixed into a rename.

For verification, the project compiling cleanly is the main gate. Beyond that, a quick editor check should confirm a few things. Deleting the last level removes the same save entry as before. Confirming destructible still tags the child. Each settings panel still produces a child Text whose string matches the old format exactly, since those strings are what gets saved and read back when a level loads.